The games and summary test helpers each carry their own copy of how to create a game or a player, and the summary helpers also carry their own way of recording a play. These copies are nearly identical and can drift apart. Tests should share one place that creates this seed data.

Today the games tests call GamesSeed.Game and GamesSeed.Player. The summary tests call SummarySeed.Game, SummarySeed.Player and SummarySeed.Play. Both Game helpers build a Game, save it with Save(null) and return it; the GamesSeed one can also take an Action<Game> to set fields before the save. Both Player helpers save through App.Database.SaveItem. This test file seeds Azul with rounds and an expansion, plus three players. It should call the shared Seed.Game and Seed.Player, so that one definition serves every test class.

The common Seed.Game needs to keep the optional set callback, because calls like the expansion one depend on it. Seed.Play needs to keep the game-object signature with per-player win flags from the summary tests. I leave GamesSeed.Play in place because it takes a title and round scores, which is a different shape. The duplicated helpers go away from GamesSeed and SummarySeed. The tests themselves should keep their meaning: the same seeded data should give the same screens.